When the population category collection on a city options object is swapped out, the old collection's children are torn down with it. That can leave shared categories broken or unregistered. Swapping collections should only detach the old collection and attach the new one, without destroying the items.

In the property-change path, when the old population category collection is replaced, the code clears its m_cityOptions weak reference and calls RemoveAllChildren on it. For the new collection it sets m_cityOptions and calls AddToPopulationCategoryList. Then it walks the new items with SetSubNodeOwners and invalidates the chart. Calling RemoveAllChildren on the old collection mutates its contents. If someone still holds that collection, or reattaches it later, it comes back empty. The add/remove naming also hides what the real job is, which is subscribing to collection-change notifications.

I'm making the owner reference accessible as Owner and turning the attach/detach into HookCollectionChangedHandler and UnHookCollectionChangedHandler. Detaching then only clears the owner and unsubscribes. It no longer empties the old collection. The collection class needs those members, and the old ones need to go or be redirected; I still need to check other callers. A test should swap collections and assert that the old one keeps its items and no longer drives invalidation of the chart.